When a shapefile has no .prj, or one that cannot be read, the EPSG box is filled from whatever the shared coordinate system held before, for example UTM from an earlier file. The code should be guessed from the extent instead, so the projection offered matches the file.

Right now the form calls `_App.NetObjects.CoordSys.FromESRIPRJFile(ShapeFile.Trim)` and ignores its result. Then it checks whether `CoordSys.EPSG > 0`. `CoordSys` is shared across the whole application. When the .prj is missing or not read, the object probably keeps the EPSG from the last file or call. The check then passes with a stale value, and the guess from the centre easting is never reached. `FromESRIPRJFile` already returns a Boolean, so I'll join it with `AndAlso` before the EPSG check. This seems better than resetting `CoordSys` by hand before each read, because a reset would have to be placed correctly at every call site. Short-circuiting also skips the stale EPSG when the read fails.

The same two-step pattern appears at other call sites: the import and search forms, the field calculator, and the reference editor. In the reference editor the result should fall back to 0. All of them need the same guard. For a test, I'd set the shared system to 25832 with `FromEPSG` and then open a shapefile that has no .prj. The test should confirm that the extent-based path runs, not the stale UTM code.